The data source enumerator collapses every row with no server name into one instance. Local entries whose server name is DBNull are treated as duplicates of each other, so all but the first disappear from the list. Each such local row should be listed separately.

The dedup loop walks every instance already kept in alInstances. For each one it reads DATASOURCE_SERVERNAME from the current row, or leaves szHost null when the value is DBNull. It then sets alreadyListed whenever existingInst.szHost equals szHost. Two nulls compare equal, so the first local row with no server name claims the slot and every later one is dropped. A missing host is not an identity, so it should never count as a match. The fix is to require szHost to be non-null before comparing.

I leave the quadratic scan alone and only update the comment to say that local rows are never merged. Rows that do have a host still collapse on equal names as before. A test should feed several rows with DBNull server names plus two rows that share a real host. It should expect every local row kept and the named pair reduced to one.